The working-area comparer in search and replace has hard-coded pairwise rules for background, pattern and background-and-pattern areas. It puts background before background-and-pattern, background-and-pattern before pattern, and orders two pattern areas by SortIndexInOrder. We no longer want these area-specific rules deciding the order. Such pairs should fall through to the comparer's general handling, like any other pair of areas. That keeps the search area list ordered by one consistent path instead of special cases that are hard to reason about.

Right now, once the comparer has two working-area items, it runs a chain of checks on xWorking.WorkingArea and yWorking.WorkingArea. BackgroundAndPatternWorkingArea against BackgroundWorkingArea returns 1, and against PatternWorkingArea returns -1. PatternWorkingArea against BackgroundWorkingArea or BackgroundAndPatternWorkingArea returns 1. Two PatternWorkingArea items go into a block that orders them by SortIndexInOrder and treats them as equal if either lacks a pattern view model. An earlier check, whose condition I have not traced here, returns -1. These branches are why these three areas get a fixed relative order.

I want these five branches to stop firing while keeping the method's shape, so each condition becomes a constant false. Deleting the blocks is the other option, but that would also drop the SortIndexInOrder handling for two pattern areas and its comment. With that body still in place, it is easy to see what is switched off and to bring it back if needed. The catch is that every one of these pairs now reaches whatever the method does after this chain. I still need to check that the fallback gives a stable answer and is antisymmetric for these pairs, so that sorting does not become erratic.

The related search-and-replace view models get similar treatment: region-based search area items, the table-top default, the pieces selection for pattern-element search, and raster/headers-panel checks. Those need to stay in step with this. A test should sort a list mixing background, pattern and background-and-pattern areas and check that the result matches the fallback ordering. It should also check that comparing x with y and y with x gives opposite signs for each of these pairs.